In the fast-food level, customers who are scheduled on a delay still arrive after the level's customer quota has already been reached. The count goes past the total, and extra orders show up when the round should be ending. Separately, holding Escape fires the back-to-menu action on every frame rather than once per press. The level should stop at its customer total, and Escape should act once per press.

The coroutines loadSecondCutomer, loadThirdCutomer and loadForthCutomer each wait for their delay. Then they pick a random order, increment customerCounter and call orderManagerFF.loadOrderOM for their slot. None of them checks the counter after the wait. So if other customers were served or spawned during the delay and the counter already reached totalCustomers, a late coroutine still pushes it past the limit. I'll add a check right after the WaitForSeconds: if customerCounter is already at or above totalCustomers, yield break. The check belongs after the wait, not before starting the coroutine, because the counter can change during the delay. Using >= rather than == also covers a counter that has already overshot. The other places that start these coroutines or compare against totalCustomers probably still need a look so the end-of-level logic agrees.

Update uses Input.GetKey for Escape. That returns true on every frame the key is held, so Time.timeScale, Application.LoadLevel(0) and the ad branch can run repeatedly. GetKeyDown fires only on the press frame. A test should let a delayed customer's timer expire once the counter equals totalCustomers and check that no order loads and the counter stays put. It should also hold Escape across frames and confirm the exit runs once.